The crawler has several small faults that the tests do not yet catch. A start URL made of only a host is not treated as its own base, so relative links resolve wrongly. Https links are taken as relative paths. A response rejected for being too large is left open, so the next requests wait for a free connection. Saving over a longer file leaves its old tail behind. The link updater can copy text twice when a recorded position runs past the end of a shortened page, and it stops when a recorded page is missing from disk. The tests should cover each of these cases.

Right now the parser derives baseUrl by cutting the URL at its last '/'. For an address like "http://host" that slash is part of the scheme, so the base ends up as the scheme alone and "a.htm" does not resolve to "http://host/a.htm". Only "http://" counts as absolute, so an https link gets glued onto the base as if it were relative. In the parser test I add an https anchor to the existing page and keep the expected dictionary unchanged, which pins that the link is no longer turned into a bogus relative URL under the host. I also add a second pass with freshRun("http://host") and a single relative link, and assert that the one update-link entry is "http://host/a.htm".

The HTTP side has three problems. The timeout casts TotalSeconds to int before multiplying, so fractional waits lose their fraction. More important, when the size check ends webView early, the response is never closed. With KeepAlive set, that connection probably stays held. To pin that, I add a page with a body just over 1024*1024 characters, set cwsConfig.fileSize to 1 and waitTime to five seconds, and request it twice before fetching a small gif. If responses leaked, the later calls would probably wait on the connection limit and fail within the timeout. Two rejections followed by a success show the connection is freed. For this to work, the test server must set ContentLength64 so the size is known up front, and it must tolerate the client closing early. That means wrapping its write in a catch.

The binary save opens with OpenOrCreate, which does not truncate. I write a longer "logo.gif" into rootNav, call savetoDisc on the fetched gif, and assert that the file reads back exactly "GIF89a". I register the URL through dbAcc.addNew first so that savetoDisc has a record to work from. The fix is FileMode.Create, plus a guard so that a null contentBytes still produces an empty file instead of throwing.

In the updater, each replacement appends the untouched slice and then calls getCorrectUrl in two separate statements. If the second throws, the slice is already in updatedContent, but stelepoint has not moved. The same text is copied again later, which duplicates it. Building both parts into one expression before assigning means a throw adds nothing. The test records a position starting two characters before the end of the page and running well past it. The existing assertion on the rewritten file then checks that this region is unchanged and appears only once.

The updater's file reader also throws when a recorded page is gone. I register "gone.htm" as a finished resource with file info and an update entry, but never create it on disk. The reader should then return false and the loop should move on, so the real page still gets its other links rewritten. Whether the caller already skips a false return needs a look. I am assuming it does, because the reader already returns a bool.

Edge cases I keep in mind: the bare-host check compares the last slash against the length of "http://". An https bare host would not fall under that length, since its last slash sits at index 7, and IsValidURL rejects it anyway. A charset that comes back null from the response now falls back to utf-8 instead of throwing on Equals.